The zoom-in and zoom-out handlers (the mouse-down handler and the two repeat timers) each compute the centre of the visible area of the zoom view. They wrap ViewportWidth and ViewportHeight in redundant double casts and extra parentheses. This makes a simple centre-point calculation look more complicated than it is, and a reader could wrongly think an integer conversion is involved. The expression should be clean and easy to read in all three places. The centre point and the zoom animation behaviour must stay exactly the same.

Right now rndZoomInMouseDown, repeatZoomInTimer and repeatZoomOutTimer all build the same Point. It is HorizontalOffset plus ViewportWidth halved, and VerticalOffset plus ViewportHeight halved, each cast to double with an explicit (double) and an extra layer of parentheses. The point is then passed to a MyAnimation along with this.canvas and a duration of 1000, and the "SlideZoomIn" or "SlideZoomOut" animation starts. On a ScrollViewer, ViewportWidth and ViewportHeight are probably already double, so the cast does nothing. Division by 2.0 would force floating-point arithmetic anyway. The clutter only hides the plain intent, which is to find the centre of the viewport in scroll coordinates.

I am removing the cast and the extra parentheses and keeping the arithmetic as it is. Operator precedence still divides before adding, so the result is identical. I considered pulling the centre calculation into a shared helper, since the same expression appears three times. For now I am keeping the change as local as possible, so the behaviour stays clearly unchanged and there is no new name to review. Nothing else in these handlers changes: the MyAnimation arguments, the animation names and the mouse capture all stay as they are.

If zoomView turns out to be a custom type whose viewport properties are integers, dropping the cast is still fine, because the 2.0 literal promotes the division to double. A test, if one exists, should set known offsets and viewport sizes and check that the resulting point is the exact centre. Odd sizes are worth including, so that fractional halves stay fractional.